The PDF output code works, but several of its local names make it hard to follow. In the page import and file-embedding paths, names like `sp1`, `src0`, `sp0` and `chh` say nothing about what they hold, and `src0` reads too much like `src`, the source document. In the encryption setup, `oneOnly` actually means "an owner password was given", which misleads anyone reasoning about the permission bits. `Array.Copy` is also needlessly written as `System.Array.Copy`. The names should be clarified so the code reads correctly, and the output must not change.

This is a readability pass with no change in behaviour intended. Right now, when a page entry carries a numeric `src`, its value goes into `sp1`, is range-checked against `FPDF_GetPageCount(src)`, and is passed zero-based to `FPDF_ImportPagesByIndex`. The JSON element is already called `sp`, so `sp1` sits right next to it and looks like a second copy of the same thing. I'll call it `pageNo`, because it is a one-based page number, and that makes the `- 1` when importing easy to understand.

The file-embedding branch is where confusion does the most harm. It splits an optional `#page=` suffix off the path, loads the document once per path through `cache`, clamps `pg`, reads the crop box (falling back to the media box when `FPDFPage_GetCropBox` returns 0), and builds the placement matrix. The loaded document is `src0` and its page handle is `sp0`. Both names look like relatives of `src` and `sp` from the import branch above, when they actually refer to a different document read from disk. I'll rename them to `fileDoc` and `filePage`. Their uses cover the cache lookup, the `imported` list, `FPDF_GetPageCount`, the box queries, `FPDF_ClosePage` and `FPDF_NewXObjectFromPage`, and every one has to change together so that none of them still points at the old name. `chh` is the crop height next to `cw`. I'll rename it to `ch` to match. C# rejects a nested local that reuses an enclosing name, so if `ch` already exists anywhere in that method the build will say so and I'll pick another name.

In the encryption setup, `oneOnly` is set from `owner.Length > 0`. It controls whether the `print` and `copy` options are read at all, and it chooses between the computed permission bits and `0xF3C`. The comment just above already states the rule: without an owner password, printing and copying stay allowed. A name suggesting "only one password" hides that rule. `hasOwner` says exactly what the boolean holds, and the expression for `P` becomes readable as is. I'm keeping the separate `owner.Length > 0 ? owner : user` argument to `Rc4Keys` unchanged. Rewriting it to use the new boolean would be a neutral change, but it is not needed.

In the padding helper and at the end of the key routine, `System.Array.Copy` is written with the namespace even though plain `Array` should resolve. That is probably through implicit usings or an existing `using System`. I still need to check that the file has no other type named `Array` in scope, because otherwise the shorter form would bind to the wrong type. The build will also catch that.

I'm not changing any arithmetic. The matrix chain stays the same: translate by the box's lower-left corner, flip with the height, scale by `wantW / cw`, apply `m6`, offset by `-x, -y`, and flip with `h`. The `P` constant and its bit masks also stay as they are. Other files are getting similar name cleanups at the same time, so I'll keep the style consistent and leave behaviour alone everywhere.

To test this, output should be byte-for-byte the same as before for a set of inputs. That set should cover a page taken over by `src` number (including out-of-range numbers, which should still be skipped), an embedded file with and without `#page=`, and one with a crop box and one without. For encryption, I'll check that the `/P` value and the `/O` and `/U` entries stay the same in three cases: user password only, owner password with print and copy both false, and owner password with the defaults.